The partner the player escorts in the conveyor level never takes damage from enemy attacks. Chickens, kamikaze chickens, barrel chickens and armadillos all swing hit boxes at him, and nothing happens. The partner's life script recognises an enemy blow by the hit box's name. Each enemy builder currently names its hit box after itself, so the partner never recognises any of them. Every enemy's attack should hurt the partner the same way it hurts the player, because the escort mechanic only works if the partner can be hurt.

Each enemy builder creates its attack hit box through EnemyKit.HitBox and passes in a name specific to that enemy. The chicken uses "chickenHit" with width 4.5, the kamikaze uses "kamikaseHit" with width 1.7, the barrel uses "barrilHit" with the default width, and the armadillo uses "armadilloHit". HitBox builds a prefab under that name, tags it "EnemyHurt" and gives it a lifetime. As the enemy's child it hurts the player with the enemy's damagePower. The player side appears to work from the tag, so the player never minds what the box is called.

The partner side works differently. PartnerLife identifies a blow by the object's name and expects "EnemyHit". None of the four names matches, so the partner ignores every enemy attack. The conveyor level, with its jails and the partner, is where this shows. The escort there has no risk unless enemies can actually wound the partner.

There are two ways to fix it. One is to teach PartnerLife about all four names, or to switch it to checking the tag. The other is to give every enemy hit box the one name PartnerLife already knows. I'm choosing the second. Matching the name keeps PartnerLife exactly as its scripts expect it, and it means one agreed name instead of a list that has to grow with every new enemy. Switching PartnerLife to the tag is the wrong fix. "EnemyHurt" is also the tag on things that aren't blows, such as the runner mine, so the partner would start reacting to objects that were never meant to hurt him. I also want the doc comment on HitBox to say that "EnemyHit" is the name PartnerLife knows a blow by. Otherwise the next enemy written will probably pick its own name again.

One edge case needs checking before I trust this. All four builders will now call Engine.Prefab with the same name but different widths: 4.5, 1.7 and the default 1. If Engine.Prefab caches prefabs by name, the first enemy built would fix the width for all of them, and the kamikaze and barrel would swing a chicken-sized box. I need to look at how Engine.Prefab keys its prefabs. If it keys by name alone, the widths have to be carried some other way while the object name stays "EnemyHit". A second thing to check is whether PartnerLife compares the exact name or allows for an instantiated "(Clone)" suffix. The name only helps if that comparison matches what a spawned hit box is really called.

Beyond this file, I should search for anything that looks up the old names, such as "chickenHit" or "armadilloHit", in scripts, scenes or tests, and move it over. The mechanics tests are being rewritten to play the real levels with real controls, including the partner level. They will only exercise the partner's life if enemy blows reach him.

A test should load the conveyor level and let each enemy type attack the partner. It should assert that the partner's life drops by that enemy's damagePower, just as the player's does. It should also confirm that each enemy's hit box still has its own width, so that a shared name does not mean a shared size. Finally, it should check that the player is still hurt by the same blows, to show the rename leaves the tag-based path untouched.